Every time a plain ValuableData XML file is loaded, a brand-new XmlSerializer is built with attribute overrides. The framework does not cache such serializers, so repeated loads regenerate serialization code each time. This wastes time and memory, and the cost keeps growing as more files are opened. Loading should reuse one serializer.

Today the plain-file load path builds an XmlAttributeOverrides set and an empty xmlIncludeTypes array, then calls new XmlSerializer(typeof(ValuableData), overrides, xmlIncludeTypes, null, null) on every call. The existing comment already says the framework does not cache serializers made with overrides. Each construction generates a fresh serializer type, and those are probably never unloaded. Repeated loads therefore keep adding cost. I plan to keep the serializer in a private static field of the class and build it only on first use.

The overrides and include types look the same on every call, so one shared instance should behave identically. That still needs checking before the instance is shared. Deserialize on an existing XmlSerializer is thread-safe. The lazy null check can race, but the worst case is building an extra serializer once, so I won't add a lock. I could switch to the non-override constructor, which the framework does cache, but the overrides matter here, so caching the instance myself is the right fix. The rest of the method stays as is: it keeps reading the stream's BaseStream so the serializer detects the encoding. A test should load two files in a row and check that both deserialize correctly.